TypeCache.GetHydratedSampleObject cannot build samples for some common model shapes. A type with a property of its own type recurses without end. Enum properties hit "Primitive type not supported." Array properties are not filled like lists are. The cache also breaks under parallel use. Sample generation should handle these cases and have a test that covers them.

Today GetHydratedSampleObject recurses into every property, so a self-referencing type such as a Parent link never terminates. Enums apparently count as primitive, but the primitive sample builder has no enum branch and falls through to the exception. For collections it calls Activator.CreateInstance, which cannot create an array, and it only adds one element through the generic Add method. I plan to pass a set of the types being built further up the chain and return null for any type already in that set. I prefer this to a depth limit because it stops exactly at the cycle. An enum's sample becomes its first declared value. An array gets Array.CreateInstance with length one, and its single slot is filled through the same recursion. The comment at the top of the test file names the unsynchronized Hashtable as the reason tests run serially. TypeCache now reads and writes under a lock, so that comment needs rewording, but I keep serial runs because the tests share the cache.

The new test uses a SampleNode type. It should check that Parent stays null, that Day is Sunday (the first declared value), and that Codes is exactly { int.MaxValue }. The type also has a get-only property and an indexer. These must not throw, so the hydration loop probably still needs to skip them.